The comment above the bar-file helpers in the FXCMStream test is hard to read. It says "the seconds apart" and "its last rows in groups of rows", so it is unclear what the numbers mean. It should state plainly how the sample file and its bar groups are built.

In this test, `Write(int seconds)` writes FXMIN.csv with a header and 600 rows. Each row's time is `start` plus `seconds * i`, and its prices cycle with `i % 9`. `Groups(int rows)` then yields groupings of `LocalBarFiles.Bar`. The comment above both helpers tries to describe this but runs the parameter names into the prose, so "the seconds apart" and "groups of rows" read as broken English. It also never says how many groups are meant.

I want to rewrite only that comment. It should wrap `seconds` and `rows` in backticks so they read as the parameters, and it should say the file's rows are `seconds` apart and that its last 40 groups of `rows` rows each make a bar. I need to check the body of `Groups` to confirm the count of 40 before I commit to it, so the comment doesn't mislead. Behaviour stays the same, so no test has to change.